The makeup view code spells out fully qualified type names in places where the short name already resolves. The page-change handler takes a fully namespaced PageView parameter, and every progress-bar update fetches its fill as a fully namespaced Image. This clutters an already repetitive file and makes it inconsistent with the rest of the project, which is being tidied in the same pass to drop redundant qualifiers, casts and `.transform` hops. The goal is for the view to use plain PageView and Image, with exactly the same runtime behaviour and no change to the progress tweens or page handling.

MakeupViewManager declares onPageChange with a parameter written as UnityEngine.UI.PageView. It also has several near-identical blocks, six of them, that compute progree as cnts / max, activate m_progressBg, and take GetChild(0).GetComponent<UnityEngine.UI.Image>() so they can DOKill it and then tween it or set it directly, depending on whether progree exceeds 0.01f. The full namespace in each of these places is noise. Related code elsewhere is getting the same cleanup: RankPopup's DG.Tweening.DOTween becomes DOTween, RacePageManager loses its (int) casts and its .transform calls on values that are already Transforms, and MapPageViewController passes tf straight through.

Shortening the names only works if the short names resolve to the same types. The file presumably already has a using for UnityEngine.UI, but DOKill is a DG.Tweening extension rather than a UI type, so I still need to check the top of the file. I also need to confirm that nothing else in scope is called Image or PageView: a project class, a type from another imported namespace, or a nested type in BaseView. If something is, the unqualified Image could become ambiguous or, worse, bind to the wrong type. A compile error would be the good outcome there. A silent rebinding would not be. PageView is the one I'm least sure of. It may be a custom type that happens to live in the UnityEngine.UI namespace, so I should find where it is declared and make sure onPageChange still matches whatever event or delegate it is wired to in the inspector or in code.

The blocks are so alike that I could fold them into a helper, but that is a larger refactor and outside a naming cleanup. I'm keeping the edit to the qualifiers and leaving the loop over the first 8 toolboxs entries, the 0.01f threshold and the tween calls as they are.

Nothing about behaviour should change, so the check is that the project compiles without new ambiguity errors. After that, a manual pass should confirm that paging still triggers onPageChange and that the progress fill still animates for larger values and snaps for very small ones in each progress path.